In the passphrase dialog for token files, several field and handler names do not say what they are. The field called cancelMenu is really the "Menu" soft key. The actual Cancel entry beneath it is an anonymous menuItem1. The Cancel handler is named after the wrong item. The temporary box used when toggling password visibility is called tbWork. Anyone reading or editing the dialog has to decode these names, and they differ from the other Smartphone forms. The dialog's names should match what each control is, in line with those forms, and its behaviour should stay exactly the same.

Today the dialog builds a main menu with two soft keys. The first is okMenu. The second is held in a field named cancelMenu, but its text is "Menu" and, in the constructor, the resource G_menu. It holds two children: menuItemShowPassword and menuItem1. menuItem1 is the one whose text is "Cancel", and its Click is wired to cancelMenu_Click. That handler sets DialogResult to Cancel and closes the form. So the field with "cancel" in its name is the one that is not Cancel, and the real Cancel item has a throwaway name. That is the whole problem: nothing misbehaves, but the names point the wrong way.

I want the names to follow what the other Smartphone forms use. FileDialog already calls its soft-key parent menuItem and its cancel entry cancelItem. The numeric entry form is moving its menuItem2 to menuItem too, and it already refers to a cancelItem. So cancelMenu becomes menuItem, menuItem1 becomes cancelItem, and the handler becomes cancelItem_Click. That handler name matches the item whose Click it mainly serves, and it follows the control_Event pattern used elsewhere, such as fileTree_BeforeExpand and moreItem_Click. I would rather do this than invent more descriptive names like menuSoftKey, because keeping one vocabulary across forms matters more here than perfect wording. In menuItemShowPassword_Click, tbWork becomes newBox. That local is the replacement TextBox that takes over the old box's location, size, max length and text, so newBox says what it is.

The rename has to reach every use of each name. That means the field declarations, the constructor, InitializeComponent, the method definition and the toggle method. The constructor assigns the menu text from resources and adds a Click handler to the parent soft key. I keep that wiring exactly as it is, only under the new names, so the parent item still calls the Cancel handler just as cancelMenu did. Whether that extra hookup on the parent is sensible deserves a separate look, as does okMenu_Click being attached both in InitializeComponent and again in the constructor. Changing either would change behaviour, and this pass should not.

The designer comments inside InitializeComponent name each control ("// cancelMenu", "// menuItem1"). I update those as well, so the sections still line up with the fields they configure. The rest of InitializeComponent stays as is: the order of creation, the order in which items are added to mainMenu1 and to the Menu item, and the literal texts "OK", "Menu", "Show Password" and "Cancel".

For the toggle, the rename must not disturb the ordering that matters. The old passphraseBox is removed from Controls and its properties are copied. The PasswordChar check decides the checked state and whether the new box is masked. Then the old box is disposed, the field is reassigned, the new box is added, and the KeyPress handler is reattached to it. Only the local's name changes. The existing comments about masking and about which box gets the Enter handler still hold.

Since the code does the same thing afterwards, the main check is that the project builds with no stale references. A quick run or UI test should still confirm the behaviour. Choosing Cancel under Menu closes the dialog with DialogResult.Cancel. OK still goes through okMenu_Click. Show Password still swaps in an unmasked box with the item checked, then a masked one again, keeping the typed text. Enter in the swapped-in box is still handled.